Several local variables in the search-history, settings-cleanup and cached-image-cleanup code have names that say the opposite of, or nothing about, what they hold. A flag called `addIt` is true when the entry is already in the history and must not be added. A list called `myBad` holds the valid setting key names. A flag called `yes` and a loop variable called `who` track whether a cached tile image is in use. Anyone reading this code is likely to get the logic backwards. The names should describe what the values mean, and the behaviour must stay exactly the same.

The search-history method has two branches. When `mySearchHistory` holds fewer than 15 entries, it checks case-insensitively whether `addition` is already present. If not, it appends `addition` and writes the list back to `SearchHistory`. When the count is exactly 15 and a case-sensitive `Contains` misses, it repeats the same case-insensitive scan. If that also finds nothing, it drops the oldest entry with `RemoveAt(0)` and appends. In both branches the flag is named `addIt`, yet it becomes true when a match is found, and the code adds only when it is false. The name reads as the inverse of its meaning, which is the main trap here.

The settings cleanup fills `myBad` with every `L_Key` enum name. It then removes any local setting key that is not in that list and does not contain "config". The list holds the names of the keys to keep, apart from those containing "config", so `keyNames` fits. In the cache cleanup, `yes` becomes true when a `square_` or `wide_` file name matches an ID in `TileImageIDs`, and a match means the file is skipped. So `inUse` describes it, and `tileImageID` is clearer than `who` for the loop variable.

I'm limiting this to renaming, even though the code suggests larger cleanups. The two history branches duplicate the same scan and could share a helper or use a case-insensitive `Any`. The 15-entry branch also mixes a case-sensitive `Contains` with a case-insensitive loop. Changing either would risk altering behaviour, and the goal is readability with zero functional change, so I'll leave the structure alone. All of these identifiers are locals, so nothing outside these methods needs updating. I should still confirm that the `lock_` branch of the cache loop doesn't touch the old flag name; if it did, it would need the same rename to keep compiling.

A test should show behaviour is unchanged. Adding a differently-cased duplicate to the history must not add it, whether below 15 entries or at 15. A new entry at 15 must evict the first one and keep the count at 15. Settings cleanup must keep every `L_Key` name and any key containing "config", and remove the rest. Cache cleanup must keep `square_`/`wide_` images whose IDs are in `TileImageIDs`, delete the others, and skip files matching none of the prefixes.